When the report export opens the generated workbook in Excel to post-process it, it switches the thread's culture to en-US and never switches it back. It also only cleans up Excel if everything succeeds. If opening the workbook throws, Excel is never quit and its process is not killed, so the stray Excel process stays behind. The rest of the application is also left running under en-US formatting. The culture should be restored and Excel shut down on every path.

Right now the method saves the thread culture nowhere. It sets CurrentCulture to en-US so that Workbooks.Open can load the file, then does its formatting work. Only some of that work is wrapped in a try/catch that shows the error in an Ne_MessageBox. At the end it closes _xlWorkBook without saving, calls Quit on _ExcelApp, and calls KillExcelApplicationProcess. If Open throws, or anything else outside that inner catch throws, none of this cleanup runs. The culture change also lasts past the method either way.

I'll capture the old CurrentCulture before switching. I'll wrap everything from the Open call through the existing inner block in try/finally, and move the close/quit/kill sequence plus the culture restore into the finally. I'm deliberately not adding another catch, so a failure to open still reaches the caller the way it does now. Because Open may fail before _xlWorkBook is assigned, the Close call has to be guarded by a null check. A test should make Open fail, for example with a bad path. It should then check that the thread's original culture is back and that Excel was quit.